Setting up the level-chooser scene is slower than it needs to be. The same "lock" sprite is looked up again for each of the 45 level items. The sprite should be resolved once and shared by every item, and the scene should look and behave exactly as it does now.

In the chooser branch, the setup code creates a ChoseController with 45 LevelItem entries. For each item it wires up a click handler, adds a Text and an Image, and sets imgLock.sprite to Named<Sprite>("lock")[0]. That lookup sits inside the loop, and its input never changes between iterations. So the same search runs 45 times and returns the same sprite each time. How expensive Named is still needs a look. It probably scans loaded assets by name, which makes it the costly part of the loop.

I'll resolve the sprite once, before the loop, into a local variable, and assign that variable to every item. I'm not adding a cache inside Named, because that would change behaviour for every other caller. Hoisting the lookup is local and obviously equivalent. One edge case is a missing "lock" sprite: the [0] index would then fail once before the loop, where today it fails on the first item. A test should check that all 45 imgLock sprites are the same non-null object.